Task guidance never resumes from a map the player has already visited. When the start map is in the recorded map list, the rewind logic is skipped. When it does run, the map history gets filled with gate IDs. Guidance should pick up correctly from the visited map.

In TaskGuide, the check that decides whether to rewind to a previously recorded map requires MapIds.Count == 0 and also MapIds.Contains(startid). Those two can never both hold, since an empty list contains nothing, so the branch that finds the cut index and restores earlier state is dead code. The intent is clearly "the list is non-empty and includes startid", so the comparison has to be flipped to != 0. The Contains check alone would work too, but keeping the count check stays closest to the existing code.

Inside that branch, the loop that puts the undone maps back runs over UMapid.Count but reads from UGateIds[i]. That pushes gate IDs into MapIds. It can also index past the end of UGateIds if the two lists differ in length. It should read UMapid[i]. A test should start from a map already in MapIds and check that both GateIds and MapIds are restored with the right values. It should also cover the case where cut exceeds AfterMapId.Count.